The eBay error view of a listing has two edge cases with no test coverage. The first is a product suggestion that arrives with no barcode or attribute data. The second is an error view opened for a listing that has no recorded errors. In the first case the suggested product should still appear, with empty ISBN, EAN and UPC groups and no attributes. In the second case saving should do nothing and should not mark the error as fixed. Tests should lock both behaviours in.

The fixture already has tests that build an EbayFehleransichtDataSource from a cylatroEbay_item_adderrorList and a FakeConnection, and that check that syncing writes the chosen category. What they do not cover is an epidSuggestion JSON holding only the minimum fields: type, title, epid, the product URL, an empty imageList and primaryCategoryID. There is no GTIN or attribute data in it. The parsing probably expects those collections to be present, so a sparse suggestion could throw or drop the product. I want a test that pins down the wanted outcome. ProductBasedShoppingDataSource.Products should contain exactly one product. Its Gtins should be the three groups ISBN, EAN and UPC, each with zero GtinNummerModels, and AttributeList should be empty. I check the group names and counts as one compact sequence, so both the order and the emptiness are fixed.

The second case is an empty error list. The view is constructed for kItem 31 with nothing to show. SyncToDatabase should then return quietly, and IsErrorFixed should stay false. It should not report success, and it must not fail on a missing selection. I do not set up a DB.Verbindung for this test on purpose. If the code still reaches for a connection, the test will show it. Both are tests only. If either fails, the data source needs a guard, and I still need to check which parts of it run first.